IsFtpReady() reports the wrong state: it returns true while a transfer is in progress and false once the client is idle. The readiness check and its test should agree with the real meaning, meaning busy during transfers and ready after them, so that callers can trust the check before they start new work.

Right now IsFtpReady compares _ftp.State to FtpState.Sending. That means "ready" is only true in the middle of an upload. The existing test around KeepAlive and UploadFile encodes this inverted meaning. Inside TransferProgressChanged it records IsBusy && IsFtpReady(), and after the upload it asserts IsFtpReady() is false. The fix in the component compares against FtpState.Ready. I need to flip the test to match, and I'd rather not change the method name or its callers, since "ready" should keep meaning idle.

The test should fix the behaviour on both sides of the transfer. During every progress callback, IsBusy is true and IsFtpReady() is false. After UploadFile returns, IsBusy is false and IsFtpReady() is true. The connection should still be open. The assertion that during has at least one entry has to stay, so an empty list can't pass trivially. A 200000-byte file should probably raise at least one progress event.